The custom BDS layer wizard cannot finish. After it writes the BDS, the summarized points and the .bdr, its last step runs the geoprocessing tool that updates the data collections, and no such tool exists, so Execute fails at the end. The new layer's data collection and variables never become available, and the layer is never offered to the map. The step should work: the list of data collections should be rebuilt with the new layer's collection and variables, and the user should be asked whether to add the layer to the map. The end-to-end test for this flow is currently skipped and should run again.

Today BDSWizardComponent.Execute does its real work and then fails in BAExtension.UpdateDataCollections, which runs a geoprocessing tool by name that nothing registers. That is why AnalysisLayerFromOwnDataSummarizesThePointsByArea is marked Skip. The fix needs a tool under that name, registered next to the others in GPFunctionRegistry. With no parameters, it should rebuild the collection list. That list is the sub-tasks of the installed data set's "DataCollections" task, if a data set and that task exist, plus every "*.xml" under DataCollectionHelper.DataCollectionsPath.

I need somewhere to keep the result that callers and the test can read. A static DataCollections list on DataCollectionHelper fits, with an internal setter so only code in its own assembly can write it. The tool reports the counts of collections and variables through GPMessages. I want it to cope with edge cases. There may be no data set installed, the data set may have no Tasks, the task may have no SubTasks, and the Data Collections folder may not exist yet. In each case the tool should still produce a list, possibly only the custom ones, and not throw.

Once Execute gets past that step, it goes on to offer the layer to the map through a message box. CloseMessages currently just closes every box. For a Yes/No question, closing probably counts as declining, so the layer would never be added and I couldn't assert it. I'll read the private msgbox_buttons field by reflection, the same way msgbox_text is already read. When the box is YesNo, I'll set DialogResult to Yes, and otherwise close it as before. If the field isn't found, the helper falls back to closing, so it doesn't get worse than now.

I considered leaving the test's close-everything behaviour and only checking the data collections. But adding the layer to the map is the visible result for the user, so the test should check it. I'm also adding a fourth store at (12, 8) with SALES 20. That point probably falls in tract B alongside the one at (15, 5), so B then sums two points to 50 instead of holding a single 30. That shows values are really added up per area, not just copied from one point.

With the Skip removed, the test should pin down several things. DataCollectionHelper.DataCollections contains "tracts". GetVariables() includes SALES. One of the captured messages mentions "tracts.bds". The focus map has exactly one layer, and its name ends with "tracts.bds". The existing checks on the BDS description and the per-tract sums (A at 150, B now at 50) stay in place. I'll still need to confirm that the wizard writes "tracts.xml" under the Data Collections folder, because the "tracts" assertion depends on it.